The custom MessagePack formatters for our Dortanix types, ABody among them, implement the formatter interface by a fully qualified name that no longer matches where the library declares it. Every formatter fails to compile. They should build and keep serializing exactly as before.

Each formatter class, such as ABodyFormatter, SystemTypeFormatter, MapModelFormatter and CardIdFormatter, declares that it implements global::MessagePack.IMessagePackFormatter<T>. The interface we build against probably lives in the MessagePack.Formatters namespace. The global:: prefix forbids any fallback lookup, so that reference probably no longer resolves and the build breaks. The fix is to point every formatter at global::MessagePack.Formatters.IMessagePackFormatter<T> and leave the rest of each class alone. That includes the Serialize signatures using MessagePackWriter and MessagePackSerializerOptions, plus ABody's typeToKeyAndJumpMap and keyToJumpMap fields.

The classes already sit inside MessagePack.Formatters, so I could drop the qualifier and rely on lookup through the enclosing namespace. The nested Dortanix.* sub-namespaces make bare names risky, though. The fully qualified global:: form matches the style of these files and is unambiguous, so I keep it.

Every formatter needs the same edit, including ones I haven't opened yet. Resolver registrations of these formatters still need a look. A round-trip serialization test for each type, including ABody's union dispatch, would show that behaviour is unchanged.